The timeline grid in the effect editor hard-codes its row layout with bare numbers: 0 to 4 for the timing, duration, screen flash, target flash and sound rows, and 5 as the first layer row. These literals are scattered across the timeline building, the frame add and remove handlers, the layer header click, rename and move handlers, and the selection code. Some places even mix them with the named first-layer-row value. Please make every reference to these rows use names, so the layout is readable and consistent. The grid's behaviour must not change.

Today the grid has five fixed rows followed by one row per layer, and every piece of code that touches it spells those positions as numbers. The timeline builder adds rows while 5 + rom.nodeNum exceeds RowCount and labels rows 0, 1, 2, 3 and 4 by index. It writes frame.timing into row 0 and the gap to the next timing into row 1. Flash colours go into rows 2 and 3, and the sound name into row 4. Layer cells are cleared from row 5 onward. The row height pass treats i >= 5 as a layer row. The frame add and remove handlers toggle ReadOnly on row 1 cells. The layer handlers compute the node from e.RowIndex - 5. A comment in the selection code already admits that it uses a literal 5 where other code uses ROW_NODE_START. So the named constant exists, but it is used unevenly, and none of the fixed rows has a name.

The fix is mechanical but should be complete. I give each fixed row a name: ROW_TIMING, ROW_FRAME, ROW_SCREEN_FLASH, ROW_TARGET_FLASH and ROW_SE. Every literal 0 to 5 that means a grid row then becomes the matching name or ROW_NODE_START. In the switch over row.Index, the named values can serve directly as case labels, as long as they are compile-time constants. The reversed layer mapping stays the same formula, ROW_NODE_START + rom.nodeNum - index - 1, and its inverse in the click, double-click, rename and up/down layer handlers. The existing comments with worked examples, such as nodeNum 3 giving row 5 for node 2 and row 7 for node 0, stay valid.

A second literal 5 looks similar but means something else. The property loop over each node runs pIdx from 0 to below 5 and casts it to PropertyIndex. That 5 is the number of node properties, not a row offset, so tying it to ROW_NODE_START would be wrong even if the values match. I bound it by PropertyIndex.Count instead. I still need to confirm that the enum has that member and that its value is exactly the number of handled properties. Otherwise the loop would skip a property or reach a value the switch does not handle.

I have to be careful with the comparisons. The click handlers bail out on e.RowIndex <= 4. That becomes e.RowIndex < ROW_NODE_START, which is equivalent only because ROW_NODE_START is 5. The header labelling is deliberately out of resource order: column name 2 labels the sound row, and names 3 and 4 label the two flash rows. Keeping that mapping while swapping indices for names is the easiest place to slip. In the selection code I can also drop the int casts around rom.nodeNum and outNode.index, provided those are already integer types, which still needs a check.

A different design, such as a row descriptor table or an enum for rows, would be heavier than needed. It would also force changes to the switch and to every Rows[...] access. Named integer constants next to the existing ROW_NODE_START keep the change local and leave behaviour identical.

Tests should pin the unchanged layout. The header labels must land on the same rows. Timing, duration, flash and sound values must appear in rows 0 to 4. For nodeNum 3, node index 0 must map to row 7 and index 2 to row 5, in both the timeline fill and the click, rename and move handlers. Clicks on the fixed rows must be ignored. After adding a frame, the previous last duration cell must become editable. After removing one, the new last duration cell must become read-only. Finally, each node cell must still list every property.